When the server answers one of these API calls with a body that is literally "null", the deserialize call in each method returns null. The next line then dereferences that null result and throws a NullReferenceException, which the JsonException handler does not catch, so the exception escapes to the caller. This should not happen. A "null" body should leave the caller with the empty result object the method already starts from, and no crash. The same fix is needed in every method that parses FeatureData or ItemData this way in this class, and in the sibling API classes that share the pattern.

Each of these methods begins with a fresh, empty response object in _responseData. When the response succeeds, the method replaces that object with JsonConvert.DeserializeObject of response.Message, then sets ResponseStatus, FullJson and so on. Newtonsoft returns null when the body is the JSON literal "null", so _responseData becomes null. The next assignment then throws a NullReferenceException. The catch blocks are written for JSON errors, as the comments in the sibling classes say, so this exception probably escapes to the caller instead of becoming an error result.

The smallest fix that keeps each method's shape is to fall back to the existing object: DeserializeObject(...) ?? _responseData. The empty instance is already there, so a "null" body is then handled like a reply with no content. It gets ResponseStatus true, FullJson set to the raw text where the method does that, and no Items, so the existing "Items != null" guards skip the per-item loops. I could instead add an explicit null check that sets an error, or widen the catch to NullReferenceException. But the first spreads new branching across many near-identical methods, and the second would hide real bugs. The null-coalescing form reads the same everywhere. It matches what the sibling classes are getting, where a comment now says a body of "null" keeps the empty result.

The FeatureData method and each ItemData method in this file need the identical edit. The same goes for the other method classes, including getSearch and getPopularSearches, RentedIdData, PromocodeData and SongStremData. The comments there that described the old failure should be rewritten, because they would otherwise be wrong. Malformed JSON still throws JsonException, and those handlers behave as before. Bodies that deserialize to a real object are unaffected.

A test should feed each method a successful response whose Message is "null". It should check that no exception is thrown and that the returned object is non-null with ResponseStatus true. Where the method sets FullJson, it should equal "null", and Items should be null. A second case with a normal JSON body should confirm the parsed data still comes through.